PDF signatures produced by our signing methods still use SHA-1 as the digest. PDF viewers and validators increasingly flag or reject SHA-1 signatures, so signed documents can show up as questionable to recipients. Every RSA signing path (single file, file-to-file, batch, and the SM-certificate branch's non-SM fallback) should sign with SHA-256 instead, and SM-certificate signing should be left as it is. Separately, when one of these methods throws, the exception should be written to the application log and the method should still return its usual JSON result object.

Each signing method builds an IExternalSignature by wrapping the certificate in X509Certificate2Signature with the hash name "SHA-1". It then passes that signature to UTCPdfSignatureAppearance.UTCSignDetached or the stamper's appearance to produce the detached CMS signature. The hash choice is a literal string repeated at every construction site. The one where the signature is only built when isSmCert is false, and the batch loop's else branch commented "//sha1", are no different. The same literal also appears in sibling classes that call iTextSharp's X509Certificate2Signature directly.

The fix itself is just the algorithm name. X509Certificate2Signature accepts "SHA-256", and the digest travels into the CMS structure from the signature object, so nothing downstream needs to learn a new value. I am not introducing a shared constant or a config switch. The call sites are spread across several classes, and a plain per-site replacement keeps each method readable and matches how the other files are being updated. The SM-certificate path does not go through X509Certificate2Signature, so it stays untouched. I also update the "//sha1" comment so it does not lie.

One edge case worries me. X509Certificate2Signature signs through the certificate's private key provider, and some older CSP-backed keys may not support SHA-256 signing. Those would now fail at signing time where they previously succeeded. That failure lands in the catch blocks, which is where the second part of this work comes in. Those catch blocks currently return HandleException(ex, re). Instead, they should log the exception via Globals.logger.Error(ex.ToString()) and fall through to the normal JsonConvert.SerializeObject(re) return. I still need to check what re holds when an exception escapes mid-signing. The returned JSON should carry a non-success code and a useful message rather than whatever default the object started with. If it does not, the error branch should set them before serializing.

Tests should sign a sample PDF through each public entry point and confirm the embedded signature's digest algorithm is SHA-256 and that it validates. One run should use an SM certificate to confirm that path is unaffected. I also want one test that forces an exception, for example with an unreadable source file. It should assert that the method returns parseable JSON with a failure code and that the exception text reaches the logger.